Loading the incoming-processing settings twice leaves stale sync times in place, because the reload clears the item list but keeps the old sync time entries. The Outlook store enumeration also keeps COM references alive. Each store is fetched again just to read its Inbox, and neither the store nor the Inbox folder is released when building the account ID list. Reloading should give a fresh, consistent state, and walking the stores should not leave Outlook objects pinned in memory.

At the top of Load(), Items.Clear() runs but SyncTimes does not get the same treatment. If Load is called a second time, probably after the settings change or on a refresh, SyncTimes keeps its previous contents. Anything later appended for the same accounts sits next to the old values. I clear SyncTimes there too, so a reload starts from the same empty state the items start from.

In both store loops the code takes oStore = store[x] and checks it for null. It then ignores oStore and calls store[x].GetDefaultFolder again. That second indexer call creates another runtime callable wrapper which nobody releases, and oStore itself is never released either. In the loop that collects EntryIDs, the Inbox folder is not released at all. The SyncTime loop already releases its folder after use, guarded by Marshal.IsComObject, and I follow that same pattern. I call GetDefaultFolder on oStore, release folderdefault once its EntryID is read, and release oStore after the null-folder check so it is released whether or not an Inbox comes back. EntryID is a string, so it stays valid after the release. I keep the IsComObject guard rather than calling ReleaseComObject unconditionally, to match the existing style. The stores collection object itself may also need releasing, which I still need to look at.

A test should call Load twice on the same data and check that SyncTimes has no duplicates. For the COM side, a manual run against Outlook with several stores, some of them without an Inbox, should still list the same account IDs as before.